The method that turns the S3 firmware file list into a VeldafenFirmware object keeps its six matched files in variables named firmwareFile, firmwareFil2 (with a typo) and firmwareFile3 through firmwareFile6. Nothing in those names says which part each file is for. Because the numbers do not follow the order of assignment, a reader has to trace each prefix to see that WiFiApp comes from the fourth file and WiFiBoot from the third. I want these variables named after the firmware part they hold. The parsing behaviour must not change, so the mappings are easy to check and mistakes are easy to spot.

Right now the method picks files from s3ObjectsToParse with FirstOrDefault. It takes the first match for each of the name prefixes "l2bl", "l2fp", "l2wb", "l2wa" and "l2ch", compared without regard to case, and the first file whose name ends in ".bin". For the five prefixed files it takes four characters starting at index 4 of the name and inserts a dot at position 2, as in "l2fp1004.hex" becoming "10.04". Those results go into FpBoot, FpApp, WiFiApp, WiFiBoot and Chassis. If no ".bin" file exists, the method returns early with WiFiChip unset. Otherwise it passes that file's name to ExtractFirmwareVersionFromChipsetFirmwareFileName and stores the result in WiFiChip.

The only trouble is naming. firmwareFile, firmwareFil2 and firmwareFile3 through firmwareFile6 say nothing about which part each file is for. The assignment block lists WiFiApp before WiFiBoot, so it uses firmwareFile4 before firmwareFile3, and that looks like a swap. To confirm it is correct, a reader has to go back and match each prefix. "Fil2" also looks like a slip that could be mistaken for a different variable.

I will name each variable after the property it feeds: fpBootFile for "l2bl", fpAppFile for "l2fp", wifiBootFile for "l2wb", wifiAppFile for "l2wa", chassisFile for "l2ch", and wifiChipFile for the ".bin" match. Once that is done, each assignment reads as a matching pair, such as firmware.WiFiBoot taking wifiBootFile, and a real mix-up would stand out. I could instead add a prefix-to-property lookup table or a helper to remove the repeated Substring/Insert calls. That would change how the logic is built, not just what it is called. It would also risk changing how unmatched files are handled, and the task asks that behaviour stay exactly the same. Plain renames keep the change easy to review. The same kind of cleanup is being done to other unclear locals elsewhere in the project, so this fits with that work.

The edge cases must behave the same afterwards. Null-conditional access still leaves a property null when its prefix is missing. The ".bin" null check still returns early without setting WiFiChip. The Substring(4, 4) call will still throw on a matched name shorter than eight characters, exactly as it does now. I am not trying to fix that here. The comments on version formatting and the missing ".bin" case stay accurate without edits.

Nothing outside this method should need changes, since the variables are local. I will still check that no other part of the method after this block refers to the old names.

A test should give a list with one file for each prefix plus a ".bin" file, and check that every property gets the version from the right file. In particular, WiFiBoot must come from "l2wb" and WiFiApp from "l2wa". It should also check that with no ".bin" file WiFiChip stays null while the other properties are still filled. Mixed-case prefixes should be covered to confirm matching still ignores case.